The row-queue data source in QuickFix corrupts its state when the UI reads it while another thread adds rows. The getter that drains rowQueue, and DequeueRow, change the queue while holding only a reader lock, or no lock at all. Requeued batches also stay in batchList. Concurrent access needs to be consistent and must not lose or duplicate rows.

The property getter takes a reader lock and then dequeues everything from rowQueue. Dequeue is a mutation, so a reader lock is the wrong kind: two readers could drain the queue at the same time, or interleave with nothing to stop them. The release also only runs on the success path, so an exception while building the object array leaves the lock held. DequeueRow calls RequeueBatchList, bumps rowCount and dequeues with no lock at all. The requeue path moves beforeQueue into rowQueue under the writer lock but never clears batchList. That probably means the same batches get requeued again later.

So the getter should take the writer lock and release it in a finally. DequeueRow should also take the writer lock, with an infinite timeout, around its whole body. This works because RequeueBatchList acquires the writer lock itself, and ReaderWriterLock allows a thread that already holds the writer lock to take it again. Inside the requeue, batchList should be cleared once it is drained. A test should run concurrent enqueue and drain calls and check that every row appears exactly once and the lock is never left held.